The readable sensor name for a sensorType byte is unreliable. The sensor enum gives each sensor a full NS…Sensor name and also a short alias for the same value, so which text comes back for a value is not fixed. For some sensors the alias may appear instead of the short name cut from the full NS…Sensor name. Logs and displays should always show the name derived from the NS…Sensor member, e.g. 4 gives "Gyro". The docs should also make clear that the byte values are this program's own choice.

Today getSensorType checks that the value is defined, calls ToString on the enum value and strips "NS" and "Sensor" only when the name has that form. NSSensorType gives values more than one name; for example, PipeTracker equals NSPipeTrackerSensor. ToString is not specified to pick one name or the other for a value that has several. So the result can be an alias, which skips the stripping, and may vary rather than being fixed. Guessing which name ToString prefers, or reordering members, would be fragile. So I will pick the name myself: take the first name from Enum.GetNames that starts with "NS" and parses to the requested value, then cut the two leading and six trailing characters. Values that are not defined still return their number, as now. This relies on every NS member also ending in "Sensor", which I should check for each member. I am adding System.Linq for First.

A test should check that every defined value returns the stripped NS name, including values that have an alias such as the pipe tracker. It should also check that 4 gives "Gyro" and that an undefined value gives its number. Because the values 1–10 are this program's own, I will say so in the enum's documentation.